Two problems in the shelter GUI. First, in the released-animals registry, choosing a size in the filter does nothing, so animals of every size (including ones with no size recorded) still appear. The size filter should narrow the list and show the chosen size in the filter description. Second, in the customer data panel, switching to an empty second customer leaves the Edit button enabled. Editing should be unavailable there until a second customer exists.

The criterion builder for the released-animals filter turns Sex and Region into criterions, but it ignores the Size property. I'll add an equality criterion on IdSize when Size is greater than zero. I'll also append "Rozmiar:" with the matching entry's Description to CriterionDescription. The lookup uses FirstOrDefault with a null-conditional, so an unknown id leaves the label blank instead of throwing. Zero means "any size" here, which is the same convention Region uses. To test this, I'll admit an animal with no size and release it. Then I'll load AnimalOutView through the events data loader, filter by the first entry in Global.Sizes, and assert that the animal's IdAnimal is absent.

In CustomerDataViewModel, the SecondCustomer setter already raises a property change for Customer, because toggling changes which slot Customer reads. But nothing tells EditCustomerCommand to re-query CanExecute. The button keeps the state it had for the first customer. The fix belongs in that setter: after notifying Customer, call RaiseCanExecuteCommand on the command, and update the comment to say so. Putting it in the setter rather than in every caller covers all the places that toggle. The test builds the model with secondCustomerVisible set to true and a named first customer. It captures CanExecute, re-reads it from the CanExecuteChanged event, flips SecondCustomer, and asserts the command ends up disabled. That pins down both that the event fires and what the result is. The command's CanExecute rule probably already checks for a null Customer, but that still needs a look.